The comments on the destination's mode default and property visibility describe the wrong things. They say an unset Mode counts as BackOffice and name ExternalIdFieldName, SessionHeader and ConcurrencyMode. The code falls back to ModeTypes.Regular, and the properties have other names. The comments should match what the code does so maintainers aren't misled.

In the constructor, m_mode is read with GetProperty(component, "Mode", SforceDestination.ModeTypes.Regular). So an unset Mode is really Regular, but the comment above it says BackOffice. The summary on ShowProperties names ExternalIdFieldName, SessionHeader and ConcurrencyMode, and it frames the special case as "outside BackOffice mode". I am fixing only the comments so they agree with the code. I am not changing the default to match the comments, because the page and the component-changed handler rely on Regular. Changing the behaviour would shift how existing packages load.

The wording should use the property names ExternalId, JobIdVariable and Concurrency, and say Regular instead of BackOffice. The other pages and the source designer's comments have the same stale wording (BackOffice, Notify, UserDefined/JobBased), so I am updating them together to keep the defaults described the same way everywhere. Before I finish, I still need to confirm that the ShowProperties body really matches the new summary. Nothing runs differently, so there is no test to write.